The E3HR controller's permission attributes name the permission enum by the partial path Core.Security.Permission. That path only works because C# walks outward through the enclosing AppService.WebApi namespaces until it reaches AppService.Core. The same short form is used in many other controllers, including IMO, FNC, patient header and visit procedures. If a namespace called Core ever exists closer in that hierarchy, these references break or silently bind to the wrong type. I want every such reference to resolve unambiguously to the AppService.Core permission enum. Each endpoint must keep exactly the permission it requires today.

In the E3HR controller, five POST endpoints each carry PrmAuthorize with Core.Security.Permission.WRITE_E3HR_DATA. These are ProviderReferral, PhysicalExam, Vitals, MedicationHistory and HistoryComment. The code sits in AppService.WebApi.Controllers.E3HR. Because Core is written without a root, the compiler first looks for a Core namespace inside AppService.WebApi.Controllers.E3HR, then Controllers, then WebApi, and only after that inside AppService. Today it presumably finds AppService.Core. That depends entirely on no intermediate Core namespace existing, and a Core namespace under AppService.WebApi (or deeper) would probably capture the lookup. The same fragile pattern appears in other controllers, so I'm fixing it everywhere, not just here.

I could add a using for AppService.Core.Security and write Permission.WRITE_E3HR_DATA. But a bare Permission is itself a short name that could collide with other types in scope. I could also use a global:: prefix, which is the most robust option, but it is noisy and nothing else in these files uses it. The other controllers already import several AppService.Core namespaces by their full name, so writing AppService.Core.Security.Permission is consistent with that. It also removes the dependence on the intermediate namespaces. I'll apply the same spelling in every affected controller, including the attributes that list two permissions. While in those files, I'll drop usings that are no longer needed where I come across them.

The enum values themselves don't change. Every endpoint keeps the same permission it has now, so runtime behavior should be identical. Attribute arguments must be compile-time constants, and fully qualified enum members still satisfy that. The odd method name CreatlanleRiationHistory is unclear, but renaming it is outside this work. The build is the main check: no remaining unqualified Core.Security references should be left, which I can confirm with a search across the project. A test worth having reflects over the controller actions and asserts that each E3HR endpoint's PrmAuthorize lists exactly WRITE_E3HR_DATA. That catches any accidental mis-binding.